Comparing two Service Bus configurations throws when either one has no resource group list at all, instead of returning an answer. Two configurations without resource groups should count as equal, and one with and one without should count as different, with no exception.

Right now the comparer reads x.ResourceGroups.Count and y.ResourceGroups.Count directly. If either list is null, that throws a NullReferenceException before any other field is compared. The matching comparer in the message queue namespace has the same gap: it guards y with ?. but not x. I am fixing both the same way so they behave alike. Comparing the two counts with ?. gives null == null for two missing lists, and a mismatch when only one is missing. The positional Where check then runs only when x.ResourceGroups is not null. At that point y's list is non-null too, with the same count, so the indexed access stays in range.

One edge case: a null list and an empty list compare as different, because null does not equal 0. I accept that rather than treating them as the same. I have not checked GetHashCode, if this comparer defines one, to see whether it handles null lists. Tests should pin down three things: both null are equal, exactly one null are unequal, and neither case throws.